Characters have no notion of being outside the camera's view. Game logic and the HUD cannot tell which characters the player can actually see, so anything that should behave differently for characters off screen has nothing to check. Each character should know, every update, whether it lies outside the visible screen. The HUD level test should cover this.

Today UpdateCharacter runs the PreUpdate and Control delegates, handles death once health is gone, and moves the body from its Controls. Nothing compares a character's position with what the camera shows. The fix is to compute this once per character at the start of UpdateCharacter, before PreUpdate and Control run, so those delegates already see a current value. I convert C.Position with Camera.ConvertWorldToScreen and mark the character OffScreen when the result is below zero or beyond ScreenManager.ScreenSize on either axis. Storing the result as a flag on the character is cheaper and more consistent than having each consumer redo the projection. The check uses only the character's position, not its height or bounds, so a character whose position point is just past the edge counts as off screen even if part of its body is still visible.

For the test, I extend the existing HUD level with a second test-boss character, "Far", at x 500, which is well beyond the view around a hero at 0. The boss at x 2 stays on screen. The test should assert that "Far" is the only name in level.CharacterList whose OffScreen is set, which checks both sides of the condition.